The story setup code in StoryScript uses throwaway local names like mo0 and mo1 for the map objects it spawns, such as the altar terminal, the royal arsenal and the secret guardian. Anyone reading or changing these setup routines has to trace each call to learn what the variable holds. The names should say what each object is, and behaviour must not change at all.

In the island setup, the result of spawnMapObject for "AltarTerminalMapObj" goes into mo0. That variable is then marked with setShouldMakeCrystal, registered with landShip.addFinderTarget, and passed to placePawnAwayFrom. The arsenal from spawnArsenal goes into mo1. In the later routine, the guardian from spawnGuardian is also called mo1, and just above it sits a local already named lighthouse. So that routine mixes a descriptive name with a numbered one, and mo1 means two different things in two methods. I'll rename them terminal, arsenal and guardian, matching the lighthouse style.

This is a rename only. Every call, argument and order stays the same, including placing the pawn after the terminal exists, as the comment requires. Each variable is local to its method, so no other file is affected. I still need to check that no later use of mo0 or mo1 in these methods is missed. I also need to confirm that terminal, arsenal and guardian don't clash with other locals or fields in scope. No new test is needed. The existing story setup should build and still register the same finder targets.